In the field-decryption loop, the two local variables `strField` and `_strField` differ only by a leading underscore. One holds the encrypted value and the other the decrypted result, and readers easily mix them up. The names should say plainly which is which, with no change in behaviour.

The loop walks `_arrFields` and skips empty entries. For each field it reads the string value by reflection into `strField`. A null or empty value is skipped. Otherwise it passes the value through `AESHelper.AESDecrypt`, stores the result in `_strField`, and writes that back onto the field. The key and vector read earlier are never passed in. The trouble is only in the names: `strField` and `_strField` look almost the same, so a reader can easily pass the wrong one to `SetValue` or to the decrypt call. I'm renaming them `_encryptedValue` and `_decryptedValue`, which also matches the underscore style of the other locals such as `_vector` and `_type`.

This is a rename only, so I'm leaving the declaration-before-loop pattern and the `string.Empty` initial values as they are. The existing comments already document the odd behaviour: the key and vector go unused, and a second call decrypts twice. Both variables are local to the method, so nothing else needs to change. A test should simply confirm the output is unchanged: decrypted values land on the listed fields, and null or empty fields stay untouched.